The SFTP tests that use key-based login cover downloads, but nothing checks the full upload path when upload verification and rename-after-upload are both turned on and the local source is to be deleted afterwards. A regression there could leave a temporary file on the server, skip the size check, or keep or lose the source file without anyone noticing. I want a test against the local SFTP server with key login. It should show that only the final file name remains in the target directory, with the right content, and that the source file is gone.

The existing tests start a local SFTP server via StarteSftp, which hands back a port and a key. They get the host fingerprint through AI_FTP.TestConnection and then download with getRemoteFiles. AI_FTP.Connect is the upload entry point. It takes a local source, a remote name, the connection data, a delete-source flag among its booleans, the protocol, the fingerprint and the key. Whether a check runs and whether the upload goes through a temporary name seems to depend on static settings: setCheckUpload and setRenameFile. So the new test needs to set both and reset them in a finally block. Otherwise static state leaks into other tests in the class, which may run in any order.

I want the test to pin down the observable result, not the internals. The target directory, sftp/eingang under m_strOrdner, should hold exactly one file, bestand.csv, and no leftover temporary file. Comparing Directory.GetFiles(...).Select(Path.GetFileName) to a single-element array does that, and it needs System.Linq. The content must equal "4711;3", and the source file created with Datei must no longer exist. I'm reading the temporary name as bestand.tmp and the check as a comparison against the source's length. That is my reading of the behaviour and belongs in a short comment, but I won't assert on it directly. The end state is what matters.

The connection flags need care. Which of the booleans passed to Connect means "delete source" and which means other options is something I still need to confirm against the signature before fixing the argument order. The test must create the target directory before connecting, and like the others it must call TestConnection first to obtain the fingerprint. Each Assert.True call passes getExceptionMsg so a failure explains itself.